A first start on a save that has no stored health maximum is treated as if the player had just died. The player loses a level and begins with low health and energy. A fresh game should keep the saved level and start with full health and energy, so new players are not punished before they have played.

When the player starts, `PlayerController` reads `healthMax` and `energyMax` from PlayerPrefs. A missing key reads as 0. The maximums and the evolve sliders already fall back to 100 through the later `if(healthMax == 0)` check. `healthCurrent` and `energyCurrent`, however, take the raw stored value, so on a fresh save they start at 0. Other code probably reads that as a death and applies the death penalty: the level drops from 3 to 2 and health comes back at 25. The smallest fix is to give those two reads a default of 100, so a missing key means a full bar. I leave the maximum reads and their fallback as they are, so a save that has real maximums behaves the same as before.

The menu test should pin down that a save with only money and PLEVEL 3 stays at level 3. It should also check that health and energy start at 100 and food at 40. After the purchases the test expects PENERGY to be 80, not 75. Because the start is no longer low, several other tests now begin from full bars. They need new expected values for the HUD bars and the level counter, for drowning and zombie damage, for the values around eating, and for the spell test, which has to set health low by hand before it can still reach the lose screen.